When the runsheet view's service returns a body that isn't a JSON list, or returns a JSON null, the page crashes and leaves the loading popup stuck open. A bad body should fail the same way a lost connection does, and a null one should just show an empty list.

Right now the load awaits GetStringAsync inside a try that only catches HttpRequestException. Deserialization into lstView runs after that block, so a malformed body throws a JsonException outside any handler, and the indicator never closes. A "null" body leaves lstView null, and the ObservableCollection constructor then throws. SbViewDRS_TextChanged also reads ViewDrs, which stays unset if loading fails, so typing in the search box would dereference null.

I'll move the deserialize into the try and broaden the catch to Exception. That way a parse failure takes the existing recovery path: the popup cleanup and the Network page. I'll fall back to an empty list when the result is null. I considered a separate JSON catch, but that would copy the recovery block. A plain early return in the text handler when ViewDrs is null covers the search box. The sibling manifest pages have the same pattern and get the same treatment. Tests should feed a malformed body, a "null" body, and text typed before the load.